Two bugs affect enemy targeting on the grid. When the neighbour search range is 2 or more, a cell reached by two paths is listed twice, so callers get the same enemy more than once. Separately, when nothing is found with no warlock given, the fallback to the centre-most enemy loops back on itself instead of returning nothing.

The neighbour expansion collects cells into innerNeighbourGridPoints and checks for duplicates with Contains. The existing comment says Contains compares GridPoint by reference. neighbourGridPointsAtColumn probably builds fresh GridPoint objects on every call, so the same column and row reached from two directions counts as two different points. That is why duplicates only appear from range 2 upward. I could give GridPoint value equality instead, but changing Equals and GetHashCode would affect every other comparison of GridPoint in the project. So I match on column and row with Exists right where the check happens.

The second bug is in the method that searches for an enemy given a warlock. When nothing matches, it calls centerMostEnemy. According to the existing comment, centerMostEnemy calls back into this method with a null warlock. If that null-warlock search also finds nothing, it calls centerMostEnemy again, which calls back again, with nothing to stop it. I only use the fallback when warlock is non-null, and otherwise go on to whatever the method does after the fallback. Tests should check that a range-2 search returns each cell once, and that a search with no warlock on a grid with no matching enemy finishes without recursing.